The table-mapping form's code still carries names left over from a server/credentials form, so they no longer describe what they do. The table dropdown's change handler is named after a server control, a local in it is called apptTable123, the grouper and label are named for credentials and a server, and a LINQ range variable has the same name as its type. Two statements end in a stray double semicolon. Please tidy these names so they match what the form is about, without changing how it behaves, so the form is easier to read and maintain.

Right now, when the user picks a table in ddlTable, a handler named ddlServer_SelectedIndexChanged runs. It casts the selected item to AppTable, copies appDBStructure.DataBaseTables into an array called apptTable123, filters out the chosen table by TableName so a table can't be its own parent, and binds the result to ddlParentTable with TableName as the display member. Any exception is swallowed by an empty catch. The logic is fine. The trouble is the names: "Server" suggests a server dropdown that doesn't exist on this form, and apptTable123 says nothing about its contents. I'll rename the handler to ddlTable_SelectedIndexChanged and the local to otherTables, which is exactly what it holds after the filter.

In the recursive tree builder, the query uses ParentChildTable as the range variable and as the foreach variable, which is the same spelling as the type. It compiles, but reading ParentChildTable.ParentTable or ParentChildTable.Table means stopping to work out whether it's a static member or an instance. Lowercasing it to parentChildTable removes that doubt and leaves the query and the recursion into RecursiveBuildTreeNode unchanged. In the level and parent-table handlers, each DataView(...).ToTable() line ends with ";;". The empty statement does nothing, so I'll drop it.

Renaming the handler is the one part that can break quietly. The designer file wires ddlTable's SelectedIndexChanged to this method by name, so that subscription has to be updated too. If it isn't, the build fails or, worse, the parent-table filtering stops running. While I'm in the designer, I'll rename ucGrouperCredentials to ucgMapTables and lblServer to lblTable, covering the field declarations, the construction, the SuspendLayout call, the tlpContent.Controls.Add, the property block and any later references such as ResumeLayout. I'll also check whether anything outside this form refers to those fields, and whether a .resx file keys anything by the old control names. I'd rather rename in the designer's generated code directly than add new fields alongside the old ones, because two sets of names would be more confusing than what's there now.

Nothing should behave differently, so a check should pin down that behavior. After choosing a table in ddlTable, ddlParentTable should list every other table and never the chosen one. The mapped-tables tree should still nest children under their parents. Changing the level should still rebind ddlParentTable and ddlDOrder from dtRelation for that level. A clean build, plus a quick manual pass over those three interactions, should confirm the event wiring survived the rename.